The two message-dialog helpers in the plant data manager hold their resource strings in locals named `text`, `text2` and `text3`. The names don't say which string is the main instruction and which are content lines. That makes it easy to pass the wrong string to `GenericDialog.ShowError` or `ShowInfo`, or to join them in the wrong order. Please give these locals names that match the resource they hold. Each dialog must look and behave exactly as it does today.

The file-not-found branch and `ShowSelectTrueViewDialog` work the same way. Each reads a `Msg_..._MainInstruction` resource and one or two `Msg_..._Content` resources, and joins the content strings with "|" into `msg`, since the dialog splits on that character to get its content lines. It then passes the main instruction and `msg` to `GenericDialog`. In the first branch the content string is formatted with `filePath` before the join, and `msg` also goes to `Log.Error`. Both methods work correctly. The only trouble is the names `text`, `text2`, `text3`: you have to go back to the assignments to see that `text` is the heading and the others are the body.

I'll name each local after the resource suffix it holds: `mainInstruction`, `content0` and, where there is one, `content1`. That links each variable to its resource key and to the `GenericDialog` parameter it fills. I thought about inlining the resource lookups straight into the `string.Join` call and the dialog calls. But the resource paths are long, and named locals keep the argument order easy to check. So a rename is the smaller and more readable change.

Nothing about what happens at runtime may change. The dialog ids 160 and 1339 stay as they are. So do the `string.Format` with `filePath`, the join order of content0 before content1, the logged text, and the `ChangeButtonText` relabelling of `Button2` through the `dict` passed by ref. These are locals, so no other code refers to them. If there are tests, they should pin the exact `msg` string and the main instruction passed to the dialog, so a swapped argument would show up. A compile and a quick look at both dialogs is probably enough.